The ColorManager has a misspelled private method name, "GetClientsAndApllyColorTheme", and an underscore-prefixed local, "_dropdown", that reads like a field. These make the theming code harder to search and read. The names should be cleaned up with no change in behavior.

Right now, after SetupColorBlocks runs, ColorManager calls GetClientsAndApllyColorTheme. That method collects theme clients, including inactive ones, and assigns color blocks by element type. The name has a typo, "Aplly", so searching for "Apply" misses it. Separately, in the branch after the input-field check, the TMP_Dropdown out variable is called _dropdown. The leading underscore usually marks a private field, so a reader may think it is class state. The neighbouring branch already uses tmpInputField, so tmpDropdown fits the existing pattern.

I will rename the method and update the caller, and rename the local and its single use. The method is private, so its callers should all be in this class. I still want to search the project for string-based calls, such as SendMessage or Invoke with the old name, because a rename would quietly break those. No logic changes, so the only real check is that it compiles and the theme still applies when a scheme is selected.